In AnalyticsDemo, the three methods that send caller-named custom analytics events take a parameter called just `s`. Callers can't tell from the signature that it is the event name, such as "Mission_Failed" or "Game_Start". The parameter should have a descriptive name so the API reads clearly, with no change in behaviour.

MissionOverAnalytic, MissionsAnalytic and SendAnalyticsResult each take a string `s` and pass it straight to Analytics.CustomEvent with an empty dictionary. The comment above them says the caller names the event. The only problem is readability: `s` says nothing about its purpose. It fits a wider cleanup of opaque parameter and local names in the project, like `pValue` or `abct` elsewhere. I'll rename the parameter to `eventName` in all three methods and leave the bodies and signatures otherwise alone. I am not merging the three identical methods into one, because they are public and are probably wired up by name from callers or inspector events.

Renaming a positional parameter doesn't affect positional call sites. It does break any caller using the named-argument form `s:`, so that still needs a look. Nothing about runtime behaviour changes. A test only needs to confirm that the given string still reaches CustomEvent unchanged.